On the ribbon's insert group, the Task, Summary and Milestone buttons appear but do nothing when clicked. A user who clicks them expects a new task, a new summary task or a new milestone in the active view, the same as the commands elsewhere in the app. Clicking each of these three buttons should carry out its action on the current view.

Right now the ribbon group builds m_TaskButton with CreateLargeButton and m_SummaryButton and m_MilestoneButton with CreateHalfSizeButton. It places them in the bar and in a user control, but it never hooks their Click events, so a press does nothing. Other ribbon groups have the same gap: Information, Notes, Indent, Fill Down and undo/redo. I am wiring those in the same pass, so each group should follow one pattern. I attach an EventHandler in the constructor, right after the buttons are created, and the handler calls into the active view.

For Task, the view already has InsertNewItem, so I go through Global.app.activeView. Summary and milestone inserts belong to the grid, so I reach it through ScreenControl.GetGridControl(Global.app.activeView). I use a null-conditional call because a non-grid view probably returns no grid, and then the click should quietly do nothing. I need to check that InsertSummaryTask and InsertMilestone exist on the grid control. I also need to check that they handle selection and mark changes themselves, since the Indent handler sets changesWereMade and refreshes explicitly. The new UI tests press buttons by RibbonButtonItemType and look at the resulting tasks. They should check that each press adds exactly one row of the right kind in a grid view.